An equipment whose address starts with a short first octet, such as 10.0.0.5, is stored in the integer column N_IPEQUIPAMENTO as 10000000005, which has only eleven digits. That address should read back correctly everywhere: in the equipment edit form and in the student registration screen's device list. Otherwise people see a wrong address, or the wrong device gets contacted, for any IP under 100.x.

Because N_IPEQUIPAMENTO is an INTEGER, the zeros in front of the first octet are lost on save. Each reader has to pad the value back to twelve digits before splitting it into octets. Today that padding is scattered. The equipment form has its own NumeroParaIp, which pads to 12 and parses each triple. The user-control and form callers pad with PadLeft(12, '0') before calling CadastroAluno.FormatarIp. Any path that hands FormatarIp the raw eleven-digit value probably splits it in the wrong places. I suspect CadastroAluno's device list does this, and I still need to confirm it. Rather than add yet another PadLeft at that call site, I want FormatarIp itself to pad, so every caller passes the raw database value. The per-caller PadLeft calls go away, and so does NumeroParaIp. The edit form reuses FormatarIp and trims the trailing '/' that FormatarIp appends.

While I'm touching these queries, the ones that splice idEquip or recebeIpAntesFormatar into the SQL become parameterized through Banco.RodaScript with SQLiteParameter. The SQLite affinity rules for integer columns should still make the IP comparison match. The test inserts 10000000005 with a saveModelo row. It asserts that double-clicking the grid in F_CadastroEquipamento fills tb_ip with "10.0.0.5". It also asserts that ObterListaIPs in CadastroAluno yields "10.0.0.5/|Catraca" for the checked row.